Comparing an Edge3D against null with == or != throws a NullReferenceException, because both operators read the endpoints of each operand without checking for null. The usual idiom `edge == null` should work: a null edge should equal only another null.

Both operators on Edge3D go straight to w.v1, w.v2, egde.v1 and egde.v2. If either operand is null, the first member access on it throws. So even a plain null guard in caller code crashes. The order-independent endpoint match, where (a,b) equals (b,a), is correct and stays as it is. I only need a guard in front of it. I use ReferenceEquals for the check because writing `w == null` inside operator== would call the same operator again and recurse. If either side is null, == returns whether the two are the same reference, and != returns the negation. That covers null against null, null against an edge, and an edge against null.

I also update the summary comment to state the null rule. Equals and GetHashCode still need a look to make sure they agree with these operators. Tests should check all three null cases for both operators, and check that the endpoint-swapped comparison is still true.